The weather converters currently mishandle two kinds of input. A forecast code that is not a defined value still comes through as a weather kind, wind direction or wind speed, instead of reading as unknown. An announcement stamped with a day of the month that is later than today either lands on the wrong month or fails outright when the current month lacks that day. Announcements should be dated to the most recent month that contains the stamped day, and undefined codes should read as unknown.

The extension methods that turn strings into Kind, WindDirection and WindSpeed only filter out negative numbers. Any other integer is cast straight to the enum, and an enum cast never throws, so the catch block is dead code. A forecast carrying an unmapped code produces a meaningless enum value that later code probably doesn't expect. A plain Enum.IsDefined check before the cast is the simplest fix and keeps the existing Unknown fallback. While I'm in that file, ToDouble uses double.Parse under the current culture. That breaks on locales with a comma decimal separator, so I'm pinning it to the invariant culture.

AnnouncementConverter builds its DateTime from today's year and month plus the parsed "ddHH". That is wrong whenever the stamped day is later than today, because the stamp really belongs to an earlier month. For days like 31 the constructor even throws, as the existing comment admits. Rather than doing explicit month arithmetic with day-in-month checks, I'll walk backwards from today one day at a time until the day-of-month matches. That naturally skips months that lack a 31st and always ends on today or earlier. The loop should be bounded in practice, since a day value from a valid parse exists within the last couple of months. The comment needs rewriting to describe the new rule.

In the tests, the forecast fixture's first item should now come out as Unknown for all three fields. For announcements, I'll rewrite "0109" to "3109" in the fixture. The result should have day 31, and the date should fall between two months ago and today. That check holds whatever day the test runs on.